In the agent test that sets up POIs, the quest POI "poi_jobs_quest" is marked as a quest only by assigning QuestEventManager.manualResetTag to the prefab's Tags. A reader cannot tell why that tag is set. The intent should be stated right where the tag is assigned, so the test fixture is easier to follow.

The test builds two PrefabInstances through the DynamicPrefabDecorator on the main thread. One is "poi_jobs_quest", a 16×200×24 prefab at 5200,0,5200 whose Tags are set to QuestEventManager.manualResetTag. The other is "poi_jobs_plain", a 16×200×16 prefab with no tags. Apart from their size, position and name, that tag assignment is the only thing that separates the two. Someone skimming the fixture could easily take the tag for incidental setup and not see that it is what makes the first POI count as a quest location for the test.

I want the smallest clarification possible: a short inline comment inside the object initializer saying this is a quest POI. I could pull the tag out into a named local or a helper, but that would reshape the fixture for nothing. The comment leaves the runtime behaviour identical, so the prefabs, positions, names and AddPrefab calls stay the same. No other code needs to change, and the test's assertions stay as they are.